The Parameterize page layout files do not follow the standard Windows Forms designer layout, so they are awkward to open and edit in the designer. ParameterizePage's layout code also uses a runtime caption field, which the designer cannot handle. All pages should open and round-trip cleanly in the designer.

Right now each page's designer half, such as Diagnostics, starts with a hand-written one-line comment describing its layout. InitializeComponent sits bare, with no "Component Designer generated code" region and no standard summary telling people not to edit it by hand. The designer rewrites this part of the file, so a custom header comment is out of place there. I'll drop it and wrap InitializeComponent in the usual region with the usual summary, in Diagnostics and in every other page: the two device-setup pages, Display, AdjustSetValue, the two device-info pages, Totalizer and CurrentOutput. Only the wrapping changes. The control setup inside stays the same.

ParameterizePage is the real snag. Its InitializeComponent assigns `_strCaptionId` to both grpPage.Text and Name. The designer only deals in literal values, so it cannot evaluate that field and may throw it away when it regenerates the code. I'll set Name to the literal "ParameterizePage" and leave the group's Text out of InitializeComponent. The caption then has to be applied at runtime, probably in the constructor after InitializeComponent runs. That part still needs a look in the non-designer half of the class. I don't want to just move the field reference elsewhere in the designer code, because it would break the same way. A check should confirm two things: each page still shows its caption in its group box, and any code that looks controls up by Name still finds them now that the page's Name is fixed.